The ServerStatus enum in Galretix.Framework.Network is referred to by many inconsistent names across the menu scripts: OK and Success, FAILED_INVALID, ERROR, FAILURE and UnknownError, NETWORK_ERROR, NetworkError and LOST_CONNECTION, plus feature-specific codes such as EMAIL_REGISTERED, ExistedUsername and ErrorCode01. The callers no longer agree on what the status values are called, and the scripts do not share one set of names. Every login, register, reset-password and sync handler should use the same general-purpose status names, and the existing popup behaviour should stay the same.

In MainMenu, the three server-result callbacks switch on resultStatus. Each one uses ServerStatus.OK for the success branch, which opens the follow-up login flow or calls JumpSmashServerManager.Instance.Login with the profile_picture_url from resultData. Each one also has FAILED_INVALID falling through with FAILED_NETWORK to the "Network error. Please try again later." popup. Other scripts spell the same concepts differently, so callers in the project don't match one another. I'm settling on one vocabulary: SUCCESS, FAILED, FAILED_NETWORK, and record-oriented codes HAS_RECORD and NO_RECORD in place of the feature-specific ones.

For MainMenu I only need to rename OK to SUCCESS and FAILED_INVALID to FAILED in all three switches. The FAILED and FAILED_NETWORK fall-through pairing stays, so both still show the same network-error popup. The popup callbacks, ShowTrainingPopUp in the first switch and null in the other two, don't change. I considered keeping the old names as aliases, but leaving both spellings around would let the drift come back. Better to fix each call site once. The same mapping has to go through LoginMenu, LoginWindow, RegisterMenu and SyncMenu. It also applies to JumpSmashServerManager, whose default status before parsing becomes FAILED. Any other scripts still using old names probably need the same treatment, and the compiler will point them out.

One thing to check is whether MainMenu's switches have other cases, such as record-related codes, that also need renaming. The project build catches any leftover old name. A test should drive each MainMenu callback with SUCCESS, FAILED and FAILED_NETWORK. It should confirm that SUCCESS takes the login path and that both failure codes show the network-error popup with the same callback as before.